A licensed T4I command whose button is created with a single icon, like the Labs "Align hatches" command, is not gated. Its button stays enabled even when licensed commands are turned off. Every command that requires a licence should start disabled and follow the licensed-commands switch, whichever way its button is created.

Commands that need a licence get gated elsewhere in this class. Their buttons start disabled, they go into t4iCommands, and SetLicensedCommandsEnabled turns them on or off, while commands needing no licence stay enabled. The single-icon CreateCommandButton is inherited straight from the base class, and it knows nothing about T4ICommand or RequireLicense. So a licensed command registered through it, such as the Labs one, is never added to t4iCommands and its button is never disabled. I will hide that overload with a `new` method of the same signature. It calls the base first, then checks for a T4ICommand with RequireLicense. If it finds one, it disables the ButtonDefinition and adds the command to t4iCommands. It also sets LightIcon and DarkIcon to the single icon, falling back to a CommandIcon built from null when no icon is passed, so later code that reads those properties has something to use.

Because this hides the base method rather than overriding it, the gate only applies when the call goes through this type. Any caller that holds a base-class reference probably still needs a look. The Labs hatch test has to change too. While the gate is closed, running "Align hatches" through the host should fail. The test should still confirm that the command's own execute path produces the expected hatch regions.